The addon dependency code in DLCManager carries leftover naming that makes it hard to read. The summary comment on BuildAddonLists has sentences that don't parse. They say things like "must be enabled or disabled to bEnabling or disabe the parameter addon", apparently from a careless rename of the parameter. The parameter itself uses a Hungarian-style "b" prefix, and the ProgressChangedHandler delegate names its second parameter just "d". I want these names and the documentation to read clearly and match normal C# conventions, so the next person working on dependency handling can trust the comments. Behaviour must not change.

BuildAddonLists takes an InstalledAddon and a boolean that says whether we are enabling or disabling it. It fills two ref lists. When enabling, it walks the addon's package dependencies: any it cannot find go toward addonsMissing, and installed-but-disabled ones go into addonsToEnableOrDisable before it recurses into them. When disabling, it checks enabled addons whose dependencies include this addon's ID, adds each one, and recurses. The logic is fine. The trouble is the text around it. The summary and the param doc for addonsToEnableOrDisable both contain "bEnabling" where plain words belong, and the summary misspells "disable" as "disabe". That looks like a find-and-replace on the word "enable" that leaked into prose. The "b" prefix is also out of step with the rest of the file's naming.

I'll rename the parameter to "enabling" and update its param tag and both recursive calls, the one in the enabling branch and the one in the disabling branch. I'll rewrite the summary so it says "to enable or disable the parameter addon". The addonsToEnableOrDisable doc will say these are the addons to enable or disable along with it. While I'm here, the delegate's "d" becomes "progress", which describes the double it carries. This is a rename only. The method is private, so the parameter name can't affect any caller. Changing the delegate parameter name doesn't alter its signature, so subscribers and invocations still compile the same way. Callers using named arguments would be the one exception, and that's probably not how it's used, but it's worth a quick search.

I must not miss either recursive call site, or the build will break on an undefined identifier, so the compiler will confirm the rename. No behavioural test is needed. Existing tests of enabling or disabling addons with dependencies, if any, should pass unchanged.